Rejecting an inventory count mixes raw status numbers (60, 55, 30) with named status values in the same checks. A reader has to know from memory that 60 means confirmed, 55 partly confirmed and 30 counted, and if a status value is ever renumbered these checks silently go wrong. The status checks in the reject flow should use the named inventory-count statuses throughout, with the current reject behaviour otherwise unchanged.

The reject path refuses anything above 60 as closed. For a head at 60 or 55 it removes any auto-generated inbound and adjustments, then moves the head back to Counted if it was 60, or to InCounting otherwise. Each detail line above 30 is reset to Counted. The same block already uses InvCountStatus.Counted, InCounting and Confirmed when assigning statuses and when querying inv_count_status. So the literals sit right next to the names they presumably stand for, which makes the logic harder to follow and able to drift.

I plan to swap each literal for its constant: 60 becomes InvCountStatus.Confirmed, 55 becomes PartConfirmed, and 30 becomes Counted. I'll keep the comparison operators as they are, so the greater-than checks still rely on the numeric order of the statuses. I'm not moving this into a helper or a range check, because the aim is readability with no change in behaviour. The existing comment about lines beyond status 30 can stay, since it still describes the rule.

The key risk is that the constants must equal exactly 60, 55 and 30 and be numeric types that compare with the status fields. I still need to check the InvCountStatus definitions, including that PartConfirmed exists with value 55. If any value differs, this stops being a pure refactor. A test should reject counts at Confirmed, PartConfirmed and a status above Confirmed. It should check the resulting head status, the "closed" exception, and that detail lines above Counted drop to Counted while lower ones keep their status.